The Business layer has started to hold classes whose short names match the Data entities it works with, such as Pessoa, Conveniado, Veiculo, Venda, Usuario, Pagamento and Bico. Inside the Business namespace, the bare names in the credit-authorization and client-validation code no longer clearly mean the entities, so the build breaks or binds to the wrong type. Every entity reference in these files must point to the Data entity again. Public method signatures and all credit, overdue-note and password behaviour must stay exactly as they are.

This file sits in namespace Melnorel.RenlaZa.Business and names entity types by their short names. The parameters of ClientePJNFEObrigatoriaNaoConfigurada, verificarAutorizacaoUtilizacaoCreditoComNotasVencidas and the VerificarAutorizacaoUtilizacaoCredito overloads are typed Pessoa, Venda and List<Pagamento>. The release prompts hold their result in a Usuario local. The cheque path tests `entidadeValidacaoCheque is Conveniado`, and the switch over TiposEntidadeCredito casts saldoCredito.EntidadeCredito with `as Pessoa`, `as Conveniado` and `as Veiculo`. Each of these probably resolves to the Data entities through a using directive. verificarSenhaClienteConveniado already writes Data.Cliente, which suggests Cliente hit the same problem earlier.

The cause is the order in which C# looks up names. An unqualified name inside Melnorel.RenlaZa.Business is searched in that namespace and its parents before any using directive is consulted. Once the Business namespace holds its own Pessoa, Conveniado, Veiculo and similar classes, those classes hide the Data ones. In the other files, calls like Bico.RecuperarPorId and Servico.RecuperarPorId stay unqualified while the declared types become Data.Bico and Data.Servico. That points to same-named helper classes in Business, and it means the bare short names really are taken.

I will write Data.X at every place that means the entity. "Data" binds to the sibling namespace Melnorel.RenlaZa.Data from here, just as Data.Cliente already does. I could add alias directives such as `using Pessoa = ...Data.Pessoa`, but that would hide the Business helpers wherever the file calls them by their short names. It would also make a bare name mean different things in different files. Renaming the Business classes would spread to every caller. Explicit qualification is local, follows the style already in use, and leaves static helper calls bound as they are now. Types that do not clash, such as HaverAdiantamento, SaldoCredito, TiposEntidadeCredito and CacheDados, stay as they are.

The type tests and casts are the sensitive spots, not the declarations. If `is Conveniado` bound to a non-static Business class of that name, it would still compile but always be false. Every cheque owner would then be reported as "cliente" with TiposEntidadeCredito.ClienteIndividual. An `as Veiculo` bound to the wrong type would give null, and the following `.Placa` would throw. Both `is` checks, all three `as` casts, the two Usuario locals that receive SolicitarLiberacaoAtravesSenha, and the pessoaUtilizada local in verificarSenhaClienteConveniado must all name Data types. The public signatures then refer to the same Data types as before, so callers passing Data.Venda or Data.Pessoa should need no change.

The same qualification is needed throughout the Business layer. That covers definirSaldoCreditoNotaPrazoDeterminante, the Requisicao criteria query, ValidarSelecaoClienteConveniadoVeiculo with its typeof(Conveniado) comparison, and the nozzle, service and combo lookups that return typed lists. The grid-search check in one of those files also moves to Data.Interfaces.TiposRetornoComunicacaoUsuario. I still need to look over the remaining Business files for bare entity names. A clean build will catch ambiguities, but not a check that silently binds to the wrong type.

No logic changes here. The main check is that the solution compiles. Beyond that, a test should confirm three things. A Data.Conveniado cheque owner is still named "conveniado" with TiposEntidadeCredito.Conveniado. A vehicle credit entity still produces its plate as the identifier. The overdue-note and limit-exceeded release paths still take a Data.Usuario from the password prompt and decide as before.